In the ActiveX grid wrapper, get_CellValue casts the control's result to double even though the control already returns a double. A comment explains that redundant cast. This noise should go, leaving a plain pass-through, and the comment should say only that the value round-trips through set_CellValue.

Right now get_CellValue checks that ocx is not null and throws InvalidActiveXStateException if it is. It then takes the result of this.ocx.get_CellValue(nIndex, nColumn), wraps it in an explicit (double) cast, and returns it. The comment treats the cast as what fixes the public return type "whatever numeric type the interface reports". The control reports a double, so the cast converts nothing and the comment misleads. I'm going to assign the call straight to retVal and rewrite the comment. It should say that the control reports a double and that set_CellValue takes one too, so a value read here can be written back unchanged.

The matching wrappers elsewhere (ColumnSum, ColumnSumRange, the Min/Max/Avg methods, and the font and picture getters) are dropping their casts in the same way, so this keeps them consistent. If the interface ever reports a wider type, the assignment will fail to compile rather than convert silently, which is probably preferable. A test should check that a value read from a cell and written back returns the identical double. It should also check that a missing ocx still throws.